In the vertex-moving routine of Mesh_Maker, the offset `vec` is first copied into a local `temp`, and every later step uses `temp`. Since it is just an unchanged copy, the extra name is noise. It should read directly from the offset, with vertex movement unchanged. This is part of a small cleanup of leftover clutter across the scripts.

Right now the method adds `temp`, a plain copy of the `vec` parameter, to `vertexList[num]`. When `num` is 11 it also adds `temp * 1f` to vertex 10 and `temp * 0.75f` to vertex 12. When `num` is 13 it adds `temp * 0.75f` to vertex 12. After that it zeroes z and re-interpolates the rows toward `RX`. `Vector3` is a value type and nothing assigns to `vec` or `temp` between the copy and its uses, so `temp` always equals `vec`. The copy does nothing. I'll drop it and use `vec` in each place, keeping the `1f` and `0.75f` factors exactly as they are.

I considered also removing the `* 1f`, but I'm leaving it. It sits next to the 0.75 factor and shows that vertex 10 follows at full weight. Since the arithmetic and order are unchanged, behaviour stays the same. A test should check that moving 11 or 13 leaves vertices 10, 12 and the interpolated row vertices where they were before. The other scripts get similar tidy-ups: needless casts, a one-element array, redundant parentheses, and an unused local.